The scripted walkthrough labels each step only after the step has already run. Anything printed while a handler runs or while frames advance (for example Debug.Log output from the game scripts) lands under the previous step's heading, which makes the transcript misleading. The Escape press also happens outside any labelled step. Each heading should print before its step starts, so every line of output sits under the step that caused it. The frame count that Until waits for should still be reported.

Right now Tap runs the handler, advances one Engine.Frame, and only then calls Report(what), and Report is what prints "== " plus the step name. Until does the same after its frame loop, and it folds the frame count into the heading text. So any console output produced during the handler or the frames comes out before its own heading and reads as part of the step before. The scene-0 load in Main has the same problem. The Escape case is worse: Engine.Press is called bare, and then a no-op Tap labels it afterwards.

The fix I want is to move the heading out of Report and print it at the start of Tap, of Until, and before Engine.Load(0). Report then only prints the state differences. Until can't know its frame count when it prints the heading, so the count goes on its own indented "after N frames" line, just before the differences. The Escape press moves into its Tap as the handler, so it gets a normal heading. I considered giving Report a flag so it could still print the heading, but separating the two jobs is simpler. Every caller now prints its own heading.

While I'm in Report, copying `now` into `shown` entry by entry is pointless. `now` is a fresh dictionary on every call and is never changed after the loop, so I can just assign it. That means `shown` can no longer be readonly. Keys that disappear from the scene also drop out of `shown`, the same as after the old Clear. To check the result, I'd confirm that anything logged during a step now appears after that step's heading, that each Until heading is followed by its frame-count line, and that the state differences are unchanged.